In this ledger, the prepared-by date comes from the record's creation timestamp by formatting it as "MM/dd/yyyy" text and parsing it back. That round trip depends on the current culture. On machines with a day-first or other non-US date format, the parse can fail or swap day and month. Other ledgers don't take this path. The wanted outcome is the calendar date at midnight, the same result on every machine.

Right now the reader takes mDateCreated with GetDateTime, formats it as "MM/dd/yyyy", and passes the string to DateTime.Parse. ToString with a custom format uses the current culture's date separator. Parse then reads the text using that culture's field order. Under a US culture this gives midnight of the same day. Under a day-first culture, a date like March 4 comes back as April 3. A date with a day over 12 throws FormatException. The goal was only ever to drop the time-of-day, and the comment already says the stored value is the date at midnight.

DateTime.Date does exactly that, with no string step and no culture dependence, so I'll use it. The Kind of the value is kept, and no other fields in this mapping change. A test should read a record with a non-midnight timestamp whose day is over 12. It should check that mPreparedByDate equals that date at midnight, and run once under a US culture and once under a day-first culture.